In the linked list's AddFirst and AddLast, the freshly created node is held in locals called next and previous. Those names suggest a neighbour, not the node being inserted, which makes both methods harder to read. They should read clearly, with no change in behaviour.

AddFirst builds a Node from obj and m_first and calls it next. It then makes that node m_first, and also m_last when the list is empty. AddLast builds a Node and calls it previous, even though it becomes the new tail: it goes into both ends of an empty list, or is linked from the old m_last through SetNext and then made m_last. Both methods increment m_length. Neither name describes the value, and each points the wrong way for its method. I'll call the local node in both methods. It is the one object each method inserts, and sharing a name shows the two methods mirror each other. Role names like newHead and newTail would also work, but the new node in AddFirst is sometimes the tail too, so a neutral name fits better. This is part of a wider naming cleanup, such as min and max in Random and maxLength in BigNumber.

The rename only touches locals inside each method, so no callers need to change. Tests should pin down that behaviour stays the same. Adding to an empty list from either end should give one node that is both first and last. AddFirst on a non-empty list should put the value in front. AddLast should link the value after the old last. Length should grow by one on every add.